The association-specific benefits choice on the benefits page shows the wrong content. Selecting it displays the union-wide benefits, so Maija sees the union's travel category when she should see her Helsinki branch's gym benefits. Also, a member whose association has no benefits at all, such as a Tampere branch member, can crash the app when this choice loads. The choice should show the member's own association's benefits. When there are none, it should show nothing, without errors. A test should cover both cases.

In the view model behind the benefit choices, `EtuKategoria.LataaEdut`, the `Yhdistyskohtaiset` branch is a copy of the union branch. It calls `LoadData(true, false)` and takes `Kategoriat[0]`. So it loads union benefits, which is why Maija gets the travel category instead of her association's gym. Both branches also index element zero directly. When the loaded list is empty, or when `Kategoriat` is null, that throws. This is the crash for a member whose association has no benefits.

The fix is to call `LoadData(false, true)` in the association branch and use `Kategoriat?.FirstOrDefault()` in both branches. That way an empty or missing list leaves `Edut` null and nothing throws. I could guard with a count check and return early instead. The null-conditional form is shorter, though, and leaves `Edut` null in that case, which seems right for "no benefits". I should still check that whatever binds to `Edut` tolerates null. Adding `System.Linq` is the only other edit in that file.

The test drives `LataaEdut` directly on the phone's dispatcher. It seeds `Edut` with a placeholder view model and waits until the value changes or an error is recorded, since a null result alone can't signal completion. It should pin three things. Maija's first category is "Liikunta ja vapaa-aika". Logging in as 100103, a Tampere member, yields null. `phone.Errors` stays empty, so a swallowed exception can't pass as a null result.